Several screens' business logic refers to the view panel identifiers (EXPANDED_FILTER_PANEL, CONTENT_PANEL) by the short names View or Constants.View. Those short names depend on imports and surrounding namespaces, so they can bind to the wrong thing or fail to resolve. The F4 filter-panel toggle and the focus move after collapsing should always use the shared WinForms view constants, so that these screens build and behave consistently.

The F4 handler reads the width of the column returned by GetColumnByLayoutPanel for the expanded filter panel. A width of 0 means the panel is collapsed, so it highlights the Expand button, and otherwise the Collapse button. CollapseFilterButton_Click calls CollapseFilterPanel and then moves focus to the first child of the content panel. In this class both lookups use Constants.View. In sibling screens they use a bare View. The code's own style suggests adding an Imports line or an alias in each file. But whether View or Constants resolves depends on the enclosing namespace, such as TeamMemberPerformance.Details or CCHClientExportLog.Details, and on what other names are in scope. That fragility is probably the cause of the trouble. Fully qualifying as RalnoRo.WinForms.Constants.View removes the ambiguity no matter where the file lives.

Behaviour should stay the same. The width check and the cast of the content panel to TableLayoutPanel taking Controls(0) are unchanged, so a content panel with no children still throws as before. The same qualification goes into every screen that uses these identifiers. A check should confirm that the project compiles, that F4 highlights Expand when the filter column is 0 wide and Collapse otherwise, and that collapsing puts focus into the content panel.